When a component is installed from a package while the bar is running, the "is in use" refusal is decided by which assemblies the process has loaded, not by which components the bar is actually running. Install should refuse only when a running component owns the package's main file, and otherwise go ahead and leave the component ready for the bar to load.

Right now the installer builds the full path of the package's main file under Core.ComponentsPath. It then walks AppDomain.CurrentDomain.GetAssemblies(), skipping AssemblyBuilder instances, and throws an IOException if any assembly's Location equals that path. Assemblies never leave the AppDomain. So a component removed earlier in the session would probably still block reinstalling it. The answer also depends on how the runtime reports Location, which may not match the path built here. The real question is whether the bar is running a component from that file, and ComponentWrangler._components answers it directly. I'll compare each loaded component's ComponentMainFile with package.MainFile and drop the reflection import. I still need to confirm that ComponentMainFile holds a bare file name, as package.MainFile does, and not a full path. The match is case-sensitive. The .extra marker keeps the same location, now built inline because the old path variable goes away.

Tests should pin two things down. First, installing a package whose main file no running component owns works while the bar is open: the .extra marker and the Images dependency land, and the bar then loads the component. Second, a package naming a loaded component's main file fails with the "is in use" message.